Choosing a video folder from the commands refuses the wrong places. It guards against the data folder, so a user who moves their videos probably cannot point back to the store's own default video folder. Meanwhile, a folder inside JalriTix's install location is not refused. Folders under the installed program should be refused, and the default folder should be accepted. Separately, the notes-edit test currently passes no matter what the command replies.

The "folder" case in Commands checks the new path with VideoFolders.Problem against the data folder. The store's DefaultVideoDirectory probably lives under that folder, so returning to the default is likely refused. Meanwhile, the check never looks at the install folder. An install update or uninstall could wipe recordings kept there. I plan to pass AppContext.BaseDirectory to the check instead of the data folder. While doing that, I will also record the old directories in EarlierVideoFolders before calling UseVideoFolders, so the settings remember where earlier videos were.

In the tests, I want one case that points "video folder" at a "videos" folder under AppContext.BaseDirectory. The reply should contain the "where JalriTix itself is installed" message. The same case should then pick DefaultVideoDirectory, and that reply should start with "Video off". The existing notes-edit assertion appends "notes" to the reply before looking for "notes", so it can never fail. It should instead check that the reply starts with the first eight characters of the run id, which pins what the edit command actually reports.